When a caller asks for focus on the top layer, `SetFocusToPage` decides between the current tab's default focus tile and the current tab tile based on a flag named `toRow`. That name misdescribes what the flag does, so callers pass it for the wrong reason or miss it. The wanted outcome is a parameter whose name states that it picks the default focus tile. Separately, the page's `CreateViews` should be callable without passing a parent.

Today `SetFocusToPage(focustype, focusTileID, withAni, toRow)` has one use for `toRow` in what I can see. When `focustype` is `SetFocusToPageType.TopLayer` and `toRow` is true, it takes `vm.CurrentTabDefaultFocusTile()`; otherwise it takes `vm.CurrentTabTile()`. Nothing about rows is involved, so I rename the parameter to `defaultFocus` and leave the default `false` and the branch logic as they are. I am not adding a second overload or a new enum value because a rename is enough. Positional callers compile unchanged, but any call that uses the named argument `toRow:` breaks. I need to search the other files for those calls and update them.

For `CreateViews(object parent)` I give `parent` a default of `null`. The body I can see builds `categoryRootLayout` from `Window.Instance.GetDefaultLayer()`, apparently without needing `parent`. Because this method is an override, the base declaration and any other overrides probably need the same default. C# binds default values from the static type, so a mismatch would be confusing. A test should check that `TopLayer` with `defaultFocus` true focuses the default tile and that it focuses the current tile otherwise.